The stock valuation endpoints in the transact module, the stock-value lookup for a branch, item and date and the action that refreshes the stock value report for a date range, have no automated coverage in the transact test class. A regression in the averaging, the date cut-off or the report's opening, inward and closing figures would go unnoticed. I want an integration test that sets up known goods receipts and checks the valued price at two dates, plus the refreshed report row for a period.

The test class already has helpers for this kind of setup: NewItemsAsync builds a stage, series, LOB, unit and items, IdAsync runs a query and returns an id, HostFixture.SqlAsync runs raw SQL, and _host issues GET and POST requests against the select and action routes. Existing tests in the class only check lists such as units. Nothing exercises getstockvalue or refreshstockvalue. From the expected figures, the lookup probably returns a quantity-weighted average of the inward unit prices on receipts dated up to the given date, but that still needs a look in the handler.

I'll insert two receipts directly into galmeliotransact_dcs and galmeliotransact_dcitems for one item: 10 units at 100 on 2024-04-10 and 30 units at 120 on 2024-04-20. Going through SQL rather than a create endpoint keeps the test focused on valuation. Other tests share the database, so I pick a shipbranchid of max(shipbranchid) + 1000 to keep these rows from mixing with other data. A lookup at 2024-04-15 should see only the first receipt and return 100. At 2024-04-30 it should return (1000 + 3600) / 40 = 115, which checks the weighting by quantity rather than a plain mean of prices (that would give 110).

For the refresh over 2024-04-15 to 2024-04-30, I assert the message text exactly as the action returns it, "StokValue Report Refreshed Successfully", spelling included. Then I read the galmeliotransact_stockvaluereport row for the item, branch and fromdate and expect opening 10 (the receipt before the period), inward 30, closing 40 and closing value 4600. I join the columns into one string so a single assertion covers all four figures, including the four-decimal formatting the numeric columns produce.